Every place that reaches the running application's shared services (viewService, databaseService, dallatoApiService, utilityService, loadingService, defaultShop and so on) has to cast the current application first. It does this in several inconsistent ways: ((App)Application.Current), ((App)Current) through a static using, and (App.Current as App). This is noisy and easy to get subtly wrong. The wanted outcome is one clean, strongly typed way to reach the app's instance members, used the same way everywhere.

Right now each call site needs the cast because Xamarin.Forms' Application.Current is typed as the base Application, while the services such as viewService live on our App subclass. The view-model cells here, for example the ListPageCell constructor and the separator cells, wrap Application.Current in an explicit cast just to call CreateSeperator. Other views do the same with a static import of Xamarin.Forms.Application or with "as App". The "as" form quietly gives null on a wrong type instead of failing at the cast. I want a single App.Current that is already typed as App. That probably means a static property on App that hides the inherited Current and returns the cast instance. A shared helper method elsewhere would work too, but reading App.Current.viewService is the most natural at the call site.

Once App.Current exists, I'll replace every cast in this file and across the views and services. I'll also drop the now-unneeded using static Xamarin.Forms.Application, so a bare Current cannot resolve differently. Behaviour should stay the same. The same object is returned and only the static typing changes. I still need to check that nothing in App's own code relies on the base Current meaning. A compile across the project is the main check. A small test could assert that App.Current is the same instance as Application.Current.